The property store now takes each property's default value at every get and set call. The storage connection dialog still tags the protocol buttons with their scheme using the old two-argument form, so it no longer builds. It needs to match the new API.

The protocol view holds four buttons: plain FTP, FTPS with implicit SSL, FTPS with explicit SSL, and SFTP. Each one gets a "Scheme" string through SetProperty so that checking a button can update the port cue. The calls use only a key and a value. Elsewhere the property calls now pass a third argument, which is probably the default value. The repaint code passes null for a nullable Rect32, and the tree view passes false for the boolean RefreshOnClickProperty. Because of that, these four call sites have to change as well.

For a string key like "Scheme", the natural default is null, the same as an unset property. I use null rather than an empty string. That way any code that reads the scheme and checks for a missing value keeps working, though the reader side still needs a look to confirm it passes a matching default. The scheme strings themselves stay as they are. A check should confirm that selecting each button still shows that scheme's default port.